The win-crediting and spin-strategy code carries clutter that makes it harder to read than it needs to be. The win payout expression is written five times in the same block, each time with a redundant float conversion. The old spin strategy builds debug strings that nothing reads, copies a constant into a shared scratch field only to compare against it, and declares statics that are never used. I want this cleaned up so the code says what it does, with payouts, quest ticks and symbol picks staying exactly as they are.

In SLOTS, when a win is credited and the megawin pre-award has not happened, the same payout appears five times as `(int)(SLOTS.WIN_MULTIPLIER * (money_for_one_item * 1.0f))`. It is used once for the normal credit, once more for the 2X WINS doubling, and once for each of quests 35, 36 and 37. The `* 1.0f` only forces float arithmetic. I plan to drop it and write `SLOTS.WIN_MULTIPLIER * money_for_one_item`, keeping the `(int)` cast. This gives the same value as long as one of the two operands is already floating point. Before I rely on that, I need to check the declared types of WIN_MULTIPLIER and money_for_one_item. If both turned out to be int, the product would change from float to integer math. That would matter for overflow and, with a double multiplier, for the intermediate precision.

In SPIN_STRATEGY_OLD, pom_string3 and pom_string5 are built up in loops and never read, and neither is the zoznamSuVyhry list. In a_contains_b, pom_stringa and pom_stringb are also assembled and thrown away. The draw loop sets ALL.pom_int20 to 4 and then compares against it, so I will compare against 4 directly. pom3 and pom4 are unused. Once nothing writes pom_string3 or pom_string5, I can remove them from ALL and keep pom_string6. Before removing pom_int20's assignment and those ALL fields, I should search the project for any other reader.

This is behaviour-preserving, so tests should pin outcomes. For a given money_for_one_item and multiplier, "money" should rise by the same amount, be credited twice when the 2X counter and post_refresh_total_win_hodnota are both positive, and feed the same value to all three quests. a_contains_b should return the same results, and the draw should still pick 4 distinct symbols.